In the memory game, a player who clears a level with far more tries than expected still gains points, often a lot of them. Clearing a level very badly should add nothing to the total score, so that poor play is never rewarded.

When a level is cleared, MemoryGameManager adds the square of (totalNumTries[level] * 4 - numTries * 2) to totalScore. Squaring throws away the sign. Once numTries is more than twice the level's expected count, the base goes negative, but its square is positive and grows as play gets worse. That is the bug. Dropping the square would not fix it, because it would change scoring for every good run. Rejecting negative totals afterward would not work either. The right fix is to clamp the base at zero before squaring, using System.Math.Max(0, …) on both factors. Good runs then score as they do now, and a run at or past twice the expected count adds zero. The level still advances as before.

The test should open boxes[0] together with a box holding a different animal many times, and only then clear the level, so the try count is beyond twice the expected count. It should check that the next box manager becomes active, that SaveLoadManager._instance.Memory_totalScore stays at 0, and that no exceptions are raised.